The hatch/spiral slicer fill strategy returns its per-region result as an anonymous group that is not tied to the project or the region it came from. So in the CAM tree the fill output cannot be told apart by region, and it does not match the medial-curve strategy, which names its group after the region. Every region's fill result should be named after its region and belong to the project, including regions skipped by the area or perimeter filter. Joining fill curves into paths should use the tolerance meant for toolpath curves, not the general geometry tolerance. Wrapped fills should still behave as before.

Today Compute builds its result as a bare new CAMGroup(), with no name and no project. The early return for filtered regions gives back that same unnamed group before any technology is created. When WrapPathFunc is set, the region polygon is wrapped through GeometryUtil.Wrap using WrapCircumferenceFunc. The polygon is then filled by SlicerFunctions.MakeFillSurface. In every ordering branch, the per-set curves are merged with ToMergedPolyLine2d(ArcFitSettings.GeometryTolerance). That holds whether the curves are reversed as a list, reversed one by one, or left as they are.

The anonymous group is the visible defect. The medial-curve strategy now returns new CAMGroup(regionName, project) for both its empty and its filled result. BuildPathResult also names its group after the region. This strategy should follow the same convention. I'll construct the result as new CAMGroup(regionName, project) at the top. Then the filtered-region early return also yields a named, project-bound group, and it still attaches no technology, because the filter check stays ahead of technology creation.

For wrapping, the region-fill helpers now live together in SlicerFunctions alongside MakeFillSurface and FillSurface. I'll call SlicerFunctions.Wrap instead of GeometryUtil.Wrap so the fill pipeline draws on one helper class. I could leave the GeometryUtil call in place, but that keeps the fill path split across two utility classes. Whether GeometryUtil.Wrap should remain for other callers still needs a look. The odd coupling stays as it is: the guard checks WrapPathFunc but the wrap uses WrapCircumferenceFunc, and the existing comment already says both must be set together.

For merging, ArcFitSettings.CIPTolerance looks like the tolerance intended for assembling toolpath curves. GeometryTolerance is the general geometric one. The exact meaning of "CIP" is unclear to me, so I'll check how it is used elsewhere before relying on it. It has to change in all four branches, the three reversing orderings and the plain one. Otherwise the merge result would depend on the chosen ordering. If CIPTolerance is looser than GeometryTolerance, more adjacent fill segments will join into single polylines. That is probably the intent, but it could also bridge gaps between hatch lines that are genuinely separate. I'll check how the two values compare.

A test should pin down three things. First, Compute returns a group whose name equals regionName, both for a region under FilterSettings.MinArea or MinPerimeter and for a normal region, and in the filtered case no technology is created. Second, for a simple rectangle with each ordering mode, the merged polylines keep the expected count and direction. Third, with WrapPathFunc and WrapCircumferenceFunc set, the wrapped fill still produces paths on the wrapped surface.